The smoke test steps in the Smoke class have names that do not match what they check. For example, BackupCannotCollide actually looks at the My mods list after a world install. Rename the steps so that each name says what the step covers and which fixture it uses (fake, real, world, R3). That way a failing step can be told apart at a glance.

In this file, the world-upgrade steps are named WorldUpgrades, WorldUpgradeInvariants and BackupCannotCollide. Their summaries say something narrower. The first walks through an AK upgrade: price, technicians, and the pak files. The second is about an upgrade on a taken cell being refused with E48. The third installs the world mod and checks what My mods lists. BackupCannotCollide has nothing to do with its body. I rename them to WorldUpgradeAk, WorldUpgradeTakenCell and WorldMyMods. The World prefix groups them with the other world steps, such as WorldPsyAreaDisabled.

This is a pure rename, and the bodies stay as they are. What can break is the call sites. Something probably calls each step by name, likely a runner or step list somewhere in the Smoke class, and every one of those calls has to be updated along with the other renamed steps. Before changing anything, I need to check whether any step is looked up by a string such as nameof or a list of step names used for reports. If so, those strings have to follow the rename too. The test that matters is that the smoke run still builds and runs the same steps in the same order.